The agent service never initializes remediations, and the local API has no client service registered in its host. We want remediations set up once the agent is configured. We also want local API clients served by a single shared client service, so connected clients see consistent state.

Program's host builder registers application and infrastructure services and configures Quartz with durable jobs like LoadDeploymentsJob. It has no remediation job and no client service. The local API server takes a ClientService, and tests build it directly, so the host needs that class registered. I register ClientService as a singleton and resolve IClientService from the same instance. Two separate singletons would split client state between callers that use the interface and callers that use the concrete type.

For remediations, I add InitRemediationsJob as a stored, durable job with no trigger of its own, so it only runs when fired. The DeploymentWorker should fire it once the agent is configured. That wiring lives elsewhere and still needs a look. The RegistrationStatus alias is there to avoid an enum name clash. Tests should pin down that Program still exits with -1 on a malformed command line and -2 when the registration is WaitDelete. They should also check that the local API answers agent state through the shared client service.